When a player upgrades a hired mercenary in the mercenary menu, the confirmation box shows the weapon stat panel instead of the mercenary's own stat bars, so the before-and-after comparison of her stats is wrong or misleading. The existing menu test never reaches a successful mercenary upgrade: it only checks the "not enough" path. The upgrade dialog should show the mercenary bars with her current and next-level stats, and the weapon bars should stay hidden. The test should cover a paid upgrade end to end so this stays fixed.

In the upgrade case, TAG_UPGRADE_MERCENARY, MessageBox calls SetTypeWeaponUpgrade and puts the survive, proficiency, headshot, damage and RPM values into weaponBars. So the mercenary upgrade looks like a weapon upgrade, and her numbers show on the weapon panel. The right fix is to use the mercenary layout and mercenaryBars there. Hiding the weapon panel by hand would not help, because the mercenary bars would still never get her values.

The test J15_J16_HireAMercenaryAndChooseTheCompanion never hits this. After hiring Leila, Profile.cash is 3000 and the label reads "4000C", so the only BuyClick it tries fails with "union bill not enough". To reach the real dialog I add 1000 to the starting cash in the Returning setup. Hiring then leaves 4000, which pays exactly for the upgrade. The first BuyClick should open the upgrade box. I check that mercenaryBars is active and weaponBars is not, then accept. mercenary_level[0] should become 2 and cash should drop to 0.

With 0 cash, a second BuyClick still gives me the not-enough message, and after declining the level stays at 2. That keeps the failure path covered, now as a real edge case instead of the only path. Nothing later in the test changes until the closing checks. The rest button still sets mercenary_current to -1, and the second mercenary stays locked. The closing checks after Launch.Menu(false) must now expect level 2 and cash 0, to show the upgrade and the spent money are saved. Engine.errors should still be empty, which also guards against the dialog touching a bar object that is not there.